Several small interactive features of a new game have no end-to-end tests. These are a hint object that says a line when clicked, a companion who starts barking its own lines once it joins the team, a sign that shows its message when clicked, and the whispering book revealing something hidden when used where the voices are. Any of them could break unnoticed. I want each one checked the way a player meets it, starting from a fresh game as Maelis. The checks should include the cases where nothing should happen: too far away, too soon after the last hint, or the wrong spot for the book.

The test class already drives whole games through GameHost and PlayerLoop. It starts a new game, sends Unity messages such as OnMouseDown or OnPointerClick to objects, runs frames with RunUntil or Wait, and ends by asserting that PlayerLoop.Exceptions is empty. The last test there checks that the options window opens. None of the existing tests touch hint barks, NPC companion barks, signs or the Whispers environment piece. These are small and mostly scene-wired, which is exactly why they tend to break silently. I'll add one test per feature in the same style. The host gains the builders these need: BuildHintBark, BuildSign, BuildWhisperingPlace, and companion barks set up during the new-game build.

For the hint, I build two LockPickFailure hint objects, one a unit to the right of the party and one nine units away. The hint cooldown apparently counts from time zero, so a click in the first seconds would show nothing and the test would fail for the wrong reason. I therefore run until Time.time passes 10.5 before the first click. I read the line off the StandardBarkUI named "HintActor" and expect "That pick broke. Another time." Then I wait for the text to clear and click the near object again, which should fall inside the cooldown, and the far one, which should be out of reach. After half a second the bark must still be empty. That one assertion pins both refusals, though it cannot tell which of the two guards fired. I accept that rather than splitting it into two slow tests.

For companions, the host now creates an inactive NPCBark per shipped NPC on the party, plus a bark UI on NPCBarksSetup. The test finds Joymanda's bark by actor name and asserts it is hidden at the start. It then recruits her and runs until the companion bark UI shows text. I check that her BarkOnIdle conversation was set to "Joymanda/Barks". The line itself is picked among her barks, so I assert membership in "Keep moving." and "Did you hear that?" rather than an exact string. The wait bound is generous because idle barks take a while to fire.

For the sign, BuildSign wires CustomMouseEvents' onMouseDownEvent to Sign.OnMouseClick, the way the scene does, and I send it OnMouseDown rather than calling the handler directly. That way the wiring itself is exercised. After one frame, the sign popup on UICanvasManager must be active, and its text must read "No prisoner leaves these cells.", which is the CellWarning message.

The whispering book test holds BookShadow in hand and builds the place at the party's position. Its hidden object is the first item of the ItemActivation. I right-click the book before entering the volumes and assert the hidden object stays inactive. That negative step matters, because otherwise any use of the book could pass. Then I send OnTriggerEnter with the player's collider to every ColliderEvent under the place, covering both the voice volume and the item volume. After that I use the book again. The hidden object must now be active, and the character must still hold BookShadow, so using the book is not mistaken for consuming it.

Every test closes on an empty exception list. These features lean on optional references, such as a missing audio source or dialogue database, and would otherwise fail by throwing a null reference rather than by a visible wrong result.